The chart's data source mode is read by casting a 1 or 0 into ChartDataSourceMode, in both the getter and the setter. Nobody can tell from that which mode is meant, and the mapping breaks quietly if the enum is renumbered. Name the modes directly; behaviour must not change.

Right now the mode property derives its value from ChartInfo.UseMatrixAsSource. It turns true into 1 and false into 0, then casts the number to ChartDataSourceMode. The setter repeats the same cast to get the original mode before comparing it with the new value. The only place the meaning is written down is the comment, and that comment calls the 0 case "Page". The enum member I expect to use is ChartDataSourceMode.Report, so I still need to confirm that Report is the 0 value and Matrix is 1 before relying on it. If they match, I'll probably reword the comment to say Report instead of Page.

I'll use the named members directly in both places. I won't keep the cast and merely pull the 1 and 0 into constants. Naming the members ties the mapping to what each mode means rather than to its position, which the sibling cleanups elsewhere (Timeout.Infinite, ReportViewerVersion) also favour. The guard in the setter must keep working, so that setting the current mode still leaves the chosen report and series alone. A test should check three things: the getter returns Matrix when UseMatrixAsSource is true, it returns Report when false, and reassigning the same mode changes nothing.